Under the test runner, the program's My.Application.Info describes the runner, not QuabeTec.exe. Templates, DATIM output files and update version checks therefore resolve to the wrong folder and version unless individual tests patch it. Also, an uncaught exception on the UI thread shows Mono's error dialog, which waits for a click and stalls the run. Both should be handled once, for every test.

Today the UI thread in Ui.Start creates a hidden host form, starts the Watch timer and calls Application.Run. Nothing there corrects My.Application. ReportTests does it in its constructor through Ui.Run, finding the AssemblyInfo-typed field by reflection. DatimTests sidesteps it by keeping separate ProgramDir and ExeDir values and reading the version from Application.Info. This is scattered, and it depends on which test class runs first. I'll set the m_AssemblyInfo field of QuabeTec.My.MyProject.Application to an AssemblyInfo for ParentForm's assembly. I'll do it at the start of the UI thread's body, because My.Application is one per thread and that thread is the one the program uses. With that in place, ReportTests drops its patch. DatimTests can derive ProgramDir from ParentForm's assembly location and take the build version from the assembly name.

For errors, I'll add an Application.ThreadException handler before Application.Run. A ThreadAbortException should end the message loop with ExitThread. Anything else is written to the console, so no dialog blocks the run. A test should check that My.Application.Info.DirectoryPath is QuabeTec.exe's folder and that a failing handler doesn't hang the suite.